The reminders widget no longer compiles now that the shared models have renamed their enum members. For example, the follow-up reminder type is now spelled Followup, and the memo types are renamed too. The widget's display text and icon mapping need to build against the current model so that follow-up reminders still show their text and reply icon.

In the reminder view model, two switch expressions map each ReminderType to a value. One builds the display string, such as "Follow up with " plus the persons and notes. The other picks a FontAwesome icon, Solid_Reply for follow-ups. Both still use ReminderType.FollowUp, but the model's member is now Followup, so this file fails to compile. Other code is being moved to the new names as well: DigitalSigningViewModel uses ReminderType.None and ContractReview instead of the old reminder-prefixed names, and the memo template selector uses MemoType.Call, Note, Image and Document. The calendar export uses ReminderType.Followup too. Using the model's spelling is the only real fix; aliasing the old name in this project isn't possible, because the enum lives in the models.

Only the case label changes. The strings and icons stay exactly the same, and the other arms (Call, Email, Meeting, ContractReview, Standard) are untouched. A test should check that a Followup reminder still produces "Follow up with …" and Solid_Reply.